The test scene has no tutorial hints next to the sink and the pen, so tutorial mode cannot be checked in tests. Players with tutorial mode on should see a short hint beside each object, and the hint should disappear once they use the object or turn tutorial mode off.

The scene rows build every object from a name path, an optional asset, a position and a list of component types. Some rows also take a setup callback. The Sink and the Pen are built this way for all games, but nothing is attached to them for tutorial hints. I can add child rows, "Sink/Tutorial Message" and "Pen/Tutorial Message". Each one carries a Text and a TutorialMessage component and sits one unit above its parent's position. The setup fills in the Text with a localisation-style key such as "Tutorial/Wash your hands here". Putting them in this table, instead of spawning them from code, keeps them consistent with how the other props and children like the hospital blanket are declared.

The screen dump needs a "[tutorial]" line for each TutorialMessage so that tests can read these hints. A test should pin down several things. The sink hint appears at the start of play. Clicking the Sink removes it while the pen hint stays. Calling TutorialOff hides all hints and stores tutorialMode as "0". Calling TutorialOn brings the hints back. Whether TutorialMessage really hides itself on use and on the setting still needs a look.